If I start a mirror copy of a long run of pieces and clear the mirror lines before it finishes, the copy is left incomplete. A copy that has started should always finish in full, whatever keys are pressed while it runs.

Every frame, the update calls ShowLines(hammer) and then returns early only when the hammer is away or the player is typing. Otherwise it goes on to read keys even while _busy is set during a copy. So a key that changes or clears the lines probably takes effect mid-copy, and the pieces not yet placed have nothing left to mirror across. I could snapshot the lines when a copy starts. Adding _busy to the early-return check is smaller, and it keeps the lines as they are for the whole copy. ShowLines still runs before that return, so putting the hammer away still hides the lines as before.

The test must make the copy last long enough to be interrupted. I place 40 woodwall pieces along z from 5,36,4.2, start a copy with Shift+N, then press Ctrl+N at once, which is probably the clear. After running the host for 0.5 seconds, I check that the farthest piece has its mirrored copy at -5,36,12 and that EngineLoop.Errors is empty.